When a published question has no generated page (H5imgstr is null), its whiteboard comes up with no background, even though the question has an image. The board should fall back to the question's own image, so the teacher still sees the question on the board.

AddExamWhiteboard currently passes examination.H5imgstr straight to Board.AddBoard. If that string is null, the board gets no background, while the question's picture is left unused in ExhibitImg. On the model side, ContentImg now reads and writes ExhibitImg, so ExhibitImg is the one field that holds the question image the preview shows. I'll fall back with a null-coalesce, H5imgstr ?? ExhibitImg, and update the summary to match. An empty-string H5imgstr would still get through; I'll keep null-only unless I find places that produce empty strings, which I still need to check.

The package-side GetPageId now creates boards from H5imgstr alone. The same fallback may be wanted there, so that needs a look. A test should publish a question with a null H5imgstr and a set ExhibitImg, and confirm the board's background is the image. A second case should confirm H5imgstr still wins when both are present.